The sign-in and credential-storage code in this controller is hard to read and easy to misjudge. The login failure check decides between a wrong-login error and an unavailable-API error by comparing the status code's text to a string. The response body is converted to text twice. The byte arrays and streams that hold the password and API token are named as if they were "entropy" data, and one name is misspelled "Steam". I want the code tidied so it says what it does, with no change in behaviour: same errors, same files, same stored contents.

Today the login handler throws an AuthExceptions when the response is not a success. It picks LOGIN_FAIL when `response.StatusCode.ToString()` equals "Unauthorized", and API_UNAVAILABLE for every other failure. After the status checks it parses the body with `JObject.Parse(response.Content.ReadAsStringAsync().Result.ToString())`. The password-saving code turns the password into UTF-8 bytes in a variable called `EntropyData`, opens Data2.dat with FileMode.Create into `WriteEntropySteam`, encrypts into it with LocalMachine scope and a null entropy argument, then closes it. The password reader opens Data2.dat into `ReadEntropyStream` and decrypts the whole file length. The token writer and reader do the same with Data.dat, but use ASCII encoding.

Nothing here fails at runtime. The trouble is readability. The status check goes through the enum's name as a string, when the HttpStatusCode enum can be compared directly. A typo in the literal would compile fine and quietly send every failure to API_UNAVAILABLE. `ReadAsStringAsync().Result` is already a string, so the extra `ToString()` does nothing. The worst part is the naming. The variables hold the password or the token, not entropy; the entropy argument passed to the encrypt and decrypt helpers is explicitly null. Anyone reading `EntropyData` next to that null could easily think the secret is being used as entropy. "Steam" is just a typo.

So I compare against `System.Net.HttpStatusCode.Unauthorized` directly. Its name is "Unauthorized", so the chosen TypeCallBack stays the same for every status. I drop the redundant `ToString()` on the body. I rename the byte arrays to `passwordBytes` and `tokenBytes`, and the streams to `writeStream` and `readStream`. The same stream names work in all four methods because each stream is local to its own method. I could also have folded the repeated path building or the encrypt-and-close sequence into shared helpers, since the four methods clearly duplicate each other. I keep this to renames and the two expression fixes so that the behaviour is plainly identical and the change is easy to review. A broader restructure can come separately.

A few things must stay exactly as they are. The encodings stay as they are: UTF-8 for the password, so non-ASCII passwords keep round-tripping, and ASCII for the token. The file names Data.dat and Data2.dat stay, along with FileMode.Create on write and FileMode.Open on read. The DataProtectionScope.LocalMachine argument and the null entropy stay. Keeping these means files written before this change still decrypt afterwards. The order of the checks in the login path also stays: the locked-IP branch first, then the non-success branch, then parsing, then saving. That way a non-JSON error body still maps to its own TypeCallBack, as the existing comment says.

The other methods in this class name their variables independently. The encrypt helper takes the data, entropy, scope and stream positionally, and the decrypt helper the entropy, scope, stream and length, so callers are unaffected. I should still search the project to confirm nothing else refers to these local names. It probably doesn't, since they are method locals.

Tests should pin that a 401 response produces AuthExceptions with LOGIN_FAIL, and that another failure such as 500 or 503 produces API_UNAVAILABLE. They should check that a successful response builds the Pharmacy from `id`, `pharmacy.name` and `pharmacy.phone_number`. They should cover that saving and then reading the password returns it unchanged, including a password with non-ASCII characters, and likewise for the token. Ideally one test also reads a Data.dat or Data2.dat written by the current code, to show that stored credentials survive the change.